In SocialChallengeSystem, the method that turns an incoming social message into a UI element stores its result in a local called gameObject. That name only repeats the Unity type, reads like the component's own gameObject property, and says nothing about what the object is for. Give the local a name that describes its role as the message element. Behaviour must stay exactly the same.

The method loads m_invitePrefab if it is missing and parses in_message.MsgContents into a SocialMessage. It returns null when parsing fails. When the message is an INVITE with non-null m_saveData, it instantiates the prefab, attaches a OneButtonMessageController, initializes it with the sender and the "Join my social challenge" text, and wires the "HUDRoomCardDone" button to OnAccept. The local holding the result is named gameObject. Inside a MonoBehaviour-style codebase that name is easy to confuse with the gameObject property, and it hides the fact that the variable is the message element handed back to the caller. I'll rename it to messageElement everywhere it appears: the null initialisation, the early return, the Instantiate assignment, the AddAsComponent call, and the final return.

A larger cleanup is possible, such as returning null directly or restructuring the early exit, but I'm keeping this a pure rename so it cannot change behaviour. The delegate captures socialMessage and in_message, not this local, so the closure is unaffected. The variable is local, so no other code needs to change. Existing tests should still pass as they are: parse failure returns null, a non-invite returns null, and an invite returns an instantiated object carrying a OneButtonMessageController.